The font weight member `Semibold` is cased differently from the usual "SemiBold" spelling that other design tokens use. Rename it to `SemiBold` so the API reads consistently, and update every call site, such as the empty-state add buttons on the auditing board.

The auditing board's empty-state templates for tenants and domains style their add buttons with SetFontSize(Contracts.Styles.FontSize.Medium) followed by SetFontWeight(Contracts.Styles.FontWeight.Semibold). The casing of Semibold stands out against the common "SemiBold" form, and a rename of the enum member in Contracts.Styles is the wanted fix. Once it is renamed, these references no longer compile, so both EmptyItem AddButton assignments here have to point at FontWeight.SemiBold. The font size and the rest of each template stay as they are.

I rename the member rather than keeping an obsolete alias. An alias would leave two names for one weight and keep the inconsistency alive. Other consumers of FontWeight probably need the same update, so I still need to search the solution for "Semibold". I should also check any string mapping or serialization that relies on the member name, because the rename changes the emitted value. A test, or simply a clean build, should confirm that both empty-state buttons still render with the semibold weight.